The restore progress update in the restore view model computes the elapsed time, transfer rate and estimated remaining time using locals named `timeSpan`, `num` and `timeSpan2`. The names say nothing about what each value holds, so the estimate is hard to follow and easy to get wrong when someone touches it. Give those locals descriptive names, as in other restore code being tidied alongside. The progress percentage, byte counts and remaining-time text must stay exactly as they are now.

The progress handler takes the current time minus `_restoreStartTime` as the elapsed time. If that is non-zero in milliseconds, it divides `bytesRestored` by it to get a rate in bytes per millisecond. If the rate is non-zero, it builds a TimeSpan from the bytes still to restore divided by that rate, then formats the hours, minutes and seconds as two digits each. The logic is sound, but `num` and `timeSpan2` hide that one value is a rate in bytes per millisecond and the other is the time remaining. The existing comments explain the units because the names do not. I rename the three locals to `elapsed`, `bytesPerMillisecond` and `timeRemaining`. Putting the unit into the rate's name matters most, because dividing bytes by that value is what yields milliseconds.

This is purely a rename. Both zero guards stay exactly as they are, so when nothing has been restored yet, or no time has passed, `ProgressTimeRemaining` still keeps its previous text. Estimates of a day or more still lose the days, since only Hours, Minutes and Seconds are formatted. That behaviour is documented in the comments, and I keep it unchanged here. The comments still read correctly with the new names. Nothing outside this method refers to these locals, so no other code needs to change. The same kind of tidying is happening in the neighbouring restore classes.

A test should pin down the current output. For example, 5000 bytes restored in 1000 ms with 5000 bytes left should give "00:00:01". It should also confirm that zero bytes restored leaves `ProgressTimeRemaining` unchanged.